When I merge a file and choose "by location" in the merge dialog, nodes are still matched by ID. An intersection at the same spot under a different number gets added as a new node and does not take over the existing one. "By location" should match nodes by where they stand.

Right now MergeFile always builds an IdNetworkMerger from the source network into this one and sets TemplatedNodeId and TemplatedApproachId on it. It never looks at the chosen options. So the dialog's "by location" choice, which is simply the absence of moByID, acts exactly like "by ID". I need to pick the merger from opts. When moByID or moTemplate is set, I keep the IdNetworkMerger. Templates must stay on the ID path because they are renumbered onto templatedNodeId. In every other case I use a LocationNetworkMerger built from the same source and target. That needs the local typed as ISynNetworkMerger, plus the interfaces using.

I'm not folding location matching into IdNetworkMerger behind a flag. Both mergers share the interface, so the choice can stay one expression before BeginTrans, and the transaction and merge steps after it stay as they are. I still need to check that LocationNetworkMerger fits that existing call path. My test will save a file with signal 17 at x=0 on an east-west street and merge it with only moLane and moVolume into a network whose node 1 sits at x=0. It should check that node 1 gets the eastbound through volume of 750 and that no node 17 is created.